Buying the "no ads" in-app item takes the player through the store, but nothing happens in the game when it succeeds: ads keep showing even though the player paid to remove them. A successful no-ads purchase should switch ads off for that player.

Right now `NoAdsInApp` only calls `UM_InAppPurchaseManager.Purchase` with `CONSTANTS.INAPP_NOADS_ID`. Unlike what the gold-pack flow probably does, it never subscribes `OnPurchaseFlowFinishedAction` and never records `bayingItem`. The result handler also only knows the gold pack ids, such as `INAPP_GOLDPACK_BIG`, which adds 10000 gold. So even when the purchase flow finishes, nothing reacts to the no-ads product.

I'll make the no-ads purchase follow the same pattern as the others rather than write a separate callback. That means subscribing to `OnPurchaseFlowFinishedAction` before calling `Purchase`, setting `bayingItem`, and adding a branch for `INAPP_NOADS_ID` in the success path that calls `PrefabController.SetNoAdsItem(true)`. `PrefabController` needs a look: that setter has to exist and persist the flag, and ad display code has to check it. I also need to check whether the handler unsubscribes, so that repeated taps don't stack handlers and fire twice. A test should pin down two things: a successful no-ads result sets the flag, and a failed one leaves it unset.